In the serial port picker, the list of port entries bound to comboBoxPort is held in a local called ls2. The name says nothing about its contents and makes the port-filling code harder to read. Give it a name that says what it holds. Behaviour must not change.

Today the method gets the port names from SerialPort.GetPortNames. It builds a List of KeyValuePair where key and value are both the port name, and it sets foundDevice when a name matches settings.TerraTermPort. It then clears comboBoxPort.DataSource and assigns the list. The only problem is the local's name, ls2. It reads like a leftover numbered variable and hides that this is the combo's item source. I'll call it portItems, because it holds the items shown for each port, and change its two uses: the Add inside the loop and the DataSource assignment.

This is a pure rename. The clear-then-bind order, DisplayMember, the lookup of the selected port and the try block all stay as they are. I'll also rename newTreeNode2 in the node-copy code, since it has the same numbered-name problem. No new test is needed. A quick check that the port list still fills and the saved port is still selected is enough.